The question-loading code in textArea (and similar scripts) builds a throwaway separator array and then passes it to Split when turning the literal "/n" markers in question text into line breaks. It is clutter that makes this small routine harder to read. Tidy it so the split reads directly, with the same output.

Right now, in both places where textArea loads a question, from LoadPage.listQuestion and from LoadPage.listQuestionIncorrect, the code declares tempArr1 holding the single separator "/n". It uses that array once, for stringname.Split with StringSplitOptions.None, and then loops over the pieces to build tMessage. The local adds nothing. I want to pass the separator array inline at the call so each split is one line. This is purely cosmetic and matches the same cleanup in textAreaInCorrect.

Behaviour has to stay exactly as it is. The separator is still the literal "/n", not a newline character, and StringSplitOptions.None still keeps empty pieces. The comment about dropping blank pieces ("A/n/nB" becomes "A\nB") depends on the foreach loop, not on the split options, so I leave the loop as it is. The result should match the old one for both lists. A test should feed in a string with doubled "/n" and check that tMessage is unchanged.